A box design made through a box plug-in does not reliably come back from its saved XML. When it is read back, the crease tool setting is parsed against the pen tool type. That only works if both enums happen to share names and values. The crease tool should come back exactly as it was saved.

When the reader meets the "CreaseTool" element, it calls Enum.Parse with typeof(PenToolType) and casts the result to BoxCreaseToolType. The comment beside it admits this only round-trips if the two enums share names and values. If a crease tool name has no match in PenToolType, Enum.Parse throws and the load fails. If the numbers differ, the value quietly becomes a different crease tool. Nothing ties the two types together, so this can break whenever either enum changes. The fix is to parse against BoxCreaseToolType itself. Then the name the writer stored maps straight back to the same member, and the comment can go. I'm keeping Enum.Parse rather than converting through numbers, because the stored form is the name.

Parsing is still exact and case-sensitive, and an unrecognised name still throws, as it did before. The display type enum in the boxes plug-in is also getting Unknown = -1. The DisplayType case parses by name, so it should not be affected, but code that stores or compares the number probably needs a look. The new browser test builds a box through a box plug-in, saves it and reads it back. It should check that the crease tool and display type come back equal to what was set.